In the archive routine, the local variable that holds the timestamped archive destination is named as if it were a file, but it is a folder path ending in a backslash. Measurements are moved into it with a directory move, and text files are combined into it. The name should say what the value is, so readers aren't misled about where data ends up.

The code builds Core.Environment.ArchiveFolder plus a yyyyMMddHHmm timestamp plus a trailing backslash and stores it in archiveFilename. It is then the target of System.IO.Directory.Move from LotUtils.Root. It is also the first argument to Path.Combine when each .txt file is moved across. Both uses treat it as a directory, so "Filename" is just wrong. Someone reading the Path.Combine line could think a file name is being glued onto another file name. I will rename it to archiveFolder. This fits the names being tidied in other places, such as failedMove becoming continueArchive.

This is a rename only. The value, the trailing backslash and the move order all stay the same, so there is no edge case to handle. I will check that no other use of the old name is left in the method. A test should confirm that archiving still creates the timestamped folder under the archive root and moves the measurements and .txt files into it as before.